Picking up ammo for a weapon I'm not holding gives the wrong reserve. For a non-equipped weapon, the new saved reserve is worked out from that weapon's saved magazine count, not from its saved reserve. Whatever reserve I had before is lost and replaced by magazine-plus-pickup. Example: uzi reserve at 40, I hold another weapon and pick up uzi ammo, and I expect 72. Another pickup should cap at 96. Reserve for weapons I'm not holding should add up correctly across pickups, within each weapon's existing cap.

In the pickup switch in zabierzObiekt, each ammo case checks whether the weapon index matches mCh.RifleShooting.bron. If it does, the equipped weapon's reserve is updated live. If it doesn't, the code reads PlayerPrefs "ammo_a_N", adds the pickup amount, clamps it, and writes the result to "ammo_b_N". The amounts and caps are: pistol +27 to 36, uzi +32 to 96, mk4 +30 to 90, rocket +5 to 50, grenade +5 to 10. Judging by the write, "ammo_b_N" is the saved reserve and "ammo_a_N" is probably the saved magazine count. So the read and the write use different keys. The reserve never accumulates; it gets reset to magazine plus pickup.

The fix is to read from the same key it writes: "ammo_b_N" in all five else branches, including the rocket branch, which sits one level deeper. I considered adding the pickup to the magazine or splitting it between the two keys, but the live branch for the held weapon treats pickups as reserve. The stored path should match that, and should leave "ammo_a_N" alone. The clamp bounds stay the same.

Edge cases. A missing key reads as 0 from GetInt, so the first pickup gives exactly the pickup amount, clamped. Repeated pickups must stop at the cap: for the uzi, 40 becomes 72, then 96 rather than 104. The magazine key must come out of a pickup unchanged. The comment in the "pistolet" case also describes the non-equipped path vaguely, so I'll reword it to say the saved reserve rises. The equipped branch is outside this fix.

A test should hold a weapon other than the uzi, set "ammo_b_1" to 40, and trigger an uzi pickup. It should check that "ammo_b_1" becomes 72, that "ammo_a_1" is untouched by the pickup, and that the on-screen count for the held weapon doesn't change. A second pickup should then land on 96.